In the LINQ data model, an SMS group loads only its own columns and its owning company. From a group there is no way to reach the rows that link it to action types, or the rows that link it to uniques, so code has to query those link tables by hand and match on the group ID. The group entity should expose both sets of related link rows as navigable collections. Adding or removing a row on the group side should stay consistent with the link row's own reference back to its group, as the company relationship already does.

Today the group class keeps `_ID`, `_Name` and an `EntityRef<tblCompany>`, and its constructor is empty. The only association it maps is `tblCompany_tblSMSGroup`, a foreign-key reference keyed on `CompanyID`. The link tables `tblSMSGroupRelSMSActionType` and `tblSMSGroupRelUnique` carry an `SMSGroupID` column, but nothing in the model says that column points at a group. LINQ to SQL therefore cannot navigate between them in either direction or load them together, and callers have to filter the link tables themselves.

The fix is to model these relationships the way the existing mapping style already handles relationships. The group, as the parent, gets an `EntitySet` for each link table. Each set carries an `AssociationAttribute` with `ThisKey="ID"` and `OtherKey="SMSGroupID"`. The association names are `tblSMSGroup_tblSMSGroupRelSMSActionType` and `tblSMSGroup_tblSMSGroupRelUnique`. The sets are created in the constructor with attach and detach callbacks. Attach calls `SendPropertyChanging` and sets `entity.tblSMSGroup = this`; detach sets it to null. Each collection property returns its backing field, and its setter calls `Assign`. Using `EntitySet` rather than a hand-written query property matters, because it lets the DataContext track changes and lets a `DataLoadOptions` `LoadWith` work through the association.

This only holds together if the child side exists too. Each link class needs an `EntityRef<tblSMSGroup>` and a `tblSMSGroup` property. That property's association must use the same name, with `ThisKey="SMSGroupID"`, `OtherKey="ID"` and `IsForeignKey=true`. Its setter removes the row from the previous group's collection and adds it to the new one. It also writes `value.ID` into `_SMSGroupID`, or the default Guid when the value is null. The action-type link row also refers to a template and an action type. So in the same pass I map `tblSMSTemplate` and `tblSMSActionType` with their own sets, keyed on `SMSTemplateID` and `SMSActionTypeID`. For the template, clearing the reference resets the foreign key to a nullable default.

There is an edge case where both sides call each other. Adding to the set runs the attach callback, which sets `entity.tblSMSGroup`, which in turn calls `Add` on the set again. The previous-value check in the child setter should stop that from looping, and `EntitySet` probably ignores an item it already holds, but this is worth confirming.

A test should check four things. Adding a new link row to `group.tblSMSGroupRelUniques` sets the row's `tblSMSGroup` and its `SMSGroupID` to the group's ID. Removing the row clears the reference and resets the ID to `Guid.Empty`. Reassigning a row's `tblSMSGroup` moves it out of the old group's collection and into the new one. Finally, after a round trip through a DataContext, a group's collections contain exactly the link rows whose `SMSGroupID` matches.